When an EWS mailbox has sibling folders with the same display name, the export walks only one of them and repeats it. The other folders' mail is silently missed or exported twice. Also, when a child folder fails and is retried, it is handled with its parent's tree path, so exclusion and selection checks see the wrong path. Every child folder should be exported once, under its own path.

In ReadFolderStructureEWS, the loop over folderInfo.GetSubFolders() does not use the enumerated entry directly. It calls folderInfo.GetSubFolder(folderInfoTmp.DisplayName) again. A lookup by name can only return one folder, so when two siblings share a DisplayName both iterations land on the same folder. One sibling's contents are never read, and the other's are read twice. The enumeration already hands me the exact child in folderInfoTmp. Using it directly fixes the duplication and also saves a server round trip per child. A name lookup with de-duplication would still lose the second folder, so I drop it.

The catch block has a related bug. After an exception, it retries the child with folderInfoTmp but passes strTreePath, which is this folder's path, not the child's. The substring-based exclusion and ListSelectedPath matching then run against the parent path, and the recursion builds grandchildren paths one level short. I'll pass strTreePath + "/" + folderInfoTmp.DisplayName, so the retry matches the normal path.

A test should cover a parent with two same-named children holding different messages and check that both are exported exactly once. A second test should force a failure on one child and check that its retry uses the child's own tree path for exclusion.